Saving a PLRefurbishment record with no comments fails. When Comments is null, both inserting a new refurbishment and updating an existing one crash instead of storing an empty comment. Separately, calling update on a record with no changed fields still sends an UPDATE statement to the database. Null comments should be saved as SQL NULL, and an update with nothing changed should not hit the database.

Right now the insert path and the update path both call Replace("'", "''") on the Comments value before building the SQL string. When Comments is null, that call throws a null reference exception, so a refurbishment with no comments can't be inserted or updated. I'll check for null first. In that case the insert emits the literal null in the VALUES list, and the update emits "Comments = NULL". Only a non-null value gets quote-doubled and wrapped in single quotes. Writing NULL rather than an empty string keeps the difference between "no comment" and "empty comment" in the database.

The update method also guards execution with sqlUpdate.Length > 0. That is always true, because the statement text and the WHERE clause have already been appended by then. sqlSeperator only becomes "," once some changed column has been added, so testing its length tells me whether anything is actually being updated. That avoids running a malformed or empty SET clause. Tests should cover inserting and updating with null Comments (expecting NULL in the SQL), a comment containing an apostrophe, and an update with no dirty fields that never calls ExecuteUpdate.